Copying files into the drawable directory corrupts anything that isn't plain text. Files taken from disk and files taken from embedded resources are read as strings and written back as text, so binary assets such as PNGs come out garbled. These copies should be byte-for-byte identical to their source. Separately, when an .svg is requested but the asset service can't be resolved or has nothing for that name, the step currently throws. It should simply report that it didn't copy anything.

Right now the on-disk path reads the file with JalreRio.WkFileUtils.GetFileAsString and hands the string to WriteToDrawableDir, which calls File.WriteAllText. The embedded-resource path wraps GetManifestResourceStream in a StreamReader and calls ReadToEnd. Both routes pass the content through text decoding and then re-encode it, so invalid byte sequences get replaced and binary data is lost. The fix is to move raw bytes end to end. For disk files I'll use File.ReadAllBytes. For resources I'll copy the stream into a MemoryStream and take ToArray. Then I'll add a WriteToDrawableDir overload that takes byte[] and writes with File.WriteAllBytes. It creates the parent directory of the target path unconditionally; CreateDirectory is a no-op when the directory already exists.

I'm keeping the string overload because the .svg path still reads through a StreamReader and writes text. SVG is text, so I'd rather not widen this change. There, the current comment admits that a null from Resolve or from ReadStreamFromDrawable goes straight into the StreamReader constructor, which throws. I'll pull the stream into a local and return false when it is null, then update the comment to match.

Tests should copy a known binary file, including bytes that aren't valid UTF-8, through both the file and the embedded-resource paths, and check that the output matches byte-for-byte. An .svg test with no registered IAssetService should check that the step returns false and does not throw. An existing text asset should still copy unchanged. I should also check whether anything else calls GetFileAsString expecting text semantics here. I can't see any, but that is probably worth a quick look.